The fold panel control misbehaves when it paints. Painting resizes the whole control to the size of whichever inner area is being drawn. Setting the colours inside the paint handlers invalidates the control again, so it keeps repainting. Labels are sized and drawn at the control's size rather than their own area's. With the "None" speed effect and no maximum height set, folding never finishes. Bitmaps, graphics and pens are also created on every paint and never released. Painting should leave the control's size alone, draw each area at its own size, and not leak.

Right now the paint routine builds an offscreen bitmap and calls `_panelInfos_Paint` and `_panelLite_Paint` with the `sender` it received itself. Both handlers cast `sender` to `Panel` and read its `ClientSize`, so each area is measured from whatever raised the outer paint rather than from `_panelInfos` or `_panelLite`. That size goes into `DrawPanel`, and `DrawPanel` assigns it to `base.ClientSize`. The result is that an ordinary repaint resizes the whole control, first to one area's size and then to the other's. I want to pass the actual panel as the sender so each handler gets its own area's size. `DrawPanel` should then use that size only for its drawing: the buffer and the rectangles are built from `size`, and the control keeps its own dimensions.

The buffer getter makes the bitmap once at the client size on first use. Once `DrawPanel` stops resizing the control, that bitmap no longer matches the area being drawn. So `DrawPanel` replaces the buffer whenever it is missing or its `Size` differs from the requested size. I go through the `DoubleBufferImage` setter rather than the field, which probably disposes the old bitmap; I still need to confirm that here. The getter's comment needs updating to match. The gradient rectangle and the one-pixel-smaller frame rectangle both come from `new Rectangle(Point.Empty, size)` instead of `base.ClientRectangle`.

The second cause of trouble is the colours. Each paint handler sets `StartColor` and `EndColor` through the properties, and the existing comment says each setter invalidates the control. Painting therefore schedules another paint. Writing `_StartColor` and `_EndColor` directly gives `DrawPanel` the right pair without that side effect. I'd rather do this than add a suppress flag to the setters, because the colours are only passed through to `DrawPanel` here and are not meant as a public change.

In the same handlers, the labels are sized to `base.ClientSize` and drawn with it. Once the handler has the right panel, they should use the local `clientSize`, for both the `Size` assignment in the lite handler and the `DrawLabel` calls in both handlers.

The fold step with `FoldSpeedEffect.None` is set to `_iMaxSizePanelID`, which is meant to finish the fold in one pass. If no maximum has been set, that step is probably zero and the fold never moves. Taking `Math.Max` of the maximum and `_panelInfos.Height` keeps the one-pass behaviour. When there is no maximum, it treats the current height as the full one, so folding an open panel still completes.

I'll also tidy up resources. The outer paint's `Graphics` and `Bitmap` are created on every paint and never disposed, and neither is the `Pen` in `DrawPanel`; I dispose all three after use. `Dispose(bool)` should release the buffer when disposing by setting `DoubleBufferImage` to null. Related controls are getting the same kind of cleanup and a size-aware buffer, so this stays consistent with them.

A test should check several things. Painting must not change the control's `Size`. A paint must not trigger a further invalidation on its own. Labels must be sized to their panel's client area. Folding with the "None" effect and no maximum must reach zero height in one step. The buffer must be rebuilt after the painted size changes.